The Reversi board class has picked up small blemishes that make it harder to read and review. Two doc comments have a doubled particle typo ("石をを"). There is a stray double semicolon, and `GetNextPos` is misindented. A `ReverseStoneVector` call has cramped argument spacing. The priority table is built through a needless concatenation with an empty string. The code also uses a fully qualified `System.Array`, a float literal assigned to a double, and a pile of redundant double casts in the endgame evaluation. Please tidy these up. The AI's move choice and scoring must stay exactly the same.

This is a readability pass over the board logic, and the bar is that nothing observable changes. The same move must come out of `GetNextPos` at every level, `Eval` must return the same doubles, and `GetNextPosSimple` must build the same priority array. So each edit has to be checked for identical semantics, not just for compiling.

The purely cosmetic items are easy. I fix the two summaries on `GetStone` and `CountStone` where "石をを" should read "石を". I drop the empty statement after `mLastPos = new Point(-1, -1)`. I re-indent the body of `GetNextPos` so the `if`/`else` sits at one level under the method, with a space after `if`. I normalise the spacing in the `0, -1` `ReverseStoneVector` call so it matches its neighbours. None of this touches the compiled logic.

In `GetNextPosSimple`, the table string is currently passed to `string.Concat("", ...)`. The leading empty argument, and the dangling comment after it, contribute nothing. I considered keeping `Concat` with a single argument, but that is still noise. Wrapping the `+`-joined literal in plain parentheses yields the same string. The closing parenthesis that used to end the `Concat` call now ends the grouping, so whatever is chained after it probably still applies unchanged. I should confirm that by reading the full expression.

The numeric cleanups are where I need care. `double p = 0.0f` becomes `0.0`. Zero converts exactly, so nothing changes. In the opening-phase penalty, `((double)nKaihoudo) * dKoe` becomes `nKaihoudo * dKoe`. Because `dKoe` is a double, the integer is promoted anyway, and the product is the same. In the endgame branch of `Eval`, I strip the explicit casts but keep exactly one `(double)` on a numerator in each ratio: `(SHUBAN_COUNT - nudNum)` and `nudNum`. Dividing that by `SHUBAN_COUNT` then stays floating-point division rather than integer division. Removing both sides' casts would silently truncate to 0 or 1, and that is the edge case that matters most here. The integer differences `nJibunSet - nAiSet` and `nJibunNo - nAiNo` are computed in int first in both the old and new form, then promoted when multiplied by a double. `nRtnVal` is promoted the same way, assuming it is an integer or double, and the left-to-right order of the multiplications is preserved. The old unary `+` is a no-op and can go. Integer-to-double conversion at these magnitudes is exact, so the results should match bit for bit.

Replacing `System.Array.Copy` with `Array.Copy` relies on a `using System;` directive at the top of the file. I need to confirm it is there. No other file should need to change, since every public signature stays the same.

For verification, a test should pin down behaviour before and after. Take a fixed set of board positions covering the opening (up to the `nudNum <= 22` threshold), the midgame, and positions past `SHUBAN_START`. Call `GetNextPos` at level 1 and at a minimax level for both stone colours, and assert the chosen `Point` is unchanged. I would also assert that `Eval` returns exactly equal doubles for endgame positions, because that is where a mistaken cast removal would show up as integer division. A check that the parsed priority array from `GetNextPosSimple` still has the same length and values would cover the string change.